In the sprayer's pressure sensor popup, the "Zerar" and "Configurar" buttons do nothing. Operators cannot zero the pressure sensor against its current reading, and they cannot set its reading range or its electronics address from there. Both buttons should work. Zeroing should ask for confirmation first. Configuring should save the range and address, then offer to zero the newly configured sensor before closing.

SensorDePressaoPopUpViewModel wires both buttons to commands that return Task.CompletedTask, and each carries a TODO. The view models they should open already exist or are being written: a zero-confirmation popup that calls ControladorPulverizador.ZerarSensorDePressao, and a ConfiguracaoSensorPressao screen. That screen saves FaixaLeituraDoSensorDePressao, opens the address screen, and pushes AvisoSensorDePressaoPopUp after saving. The popup model will take factories and open them through AbrirAsync. Those factories only resolve if the views are registered in the container. Right now the ConfiguracaoSensorPressao registration is commented out, and neither warning popup is registered. So in this registration list I uncomment ConfiguracaoSensorPressao and add AvisoSensorDePressaoPopUp and AvisoZerarSensorPressaoPopUp as singletons with abstractions, next to AvisoVelocidade. That follows the existing pattern instead of constructing views by hand.

The tests should confirm the following. The zero popup has the right type. "Não" leaves the pressure at 1.5 and "Confirmar" brings it to 0. Configuring pre-fills 20, saves 25 only on Confirmar, and saves the chosen address (4, 2). Afterwards the warning popup appears, with "Zerar" zeroing the sensor and "Não" leaving it alone. Cancelar keeps the range at 20 and shows no warning. Each flow should end back at the root page with an empty popup stack. One point needs checking: the address screen must return cleanly to the configuration screen. It is registered as a singleton, so its state may persist between openings.